There is no test covering a tree upgrade that finishes while the player is away. I want a test that starts an upgrade paid with stardust, leaves the game, and comes back. It should check that the tree finished upgrading on its timer and levelled up. This guards offline progression from regressing.

The existing WorkTests already drive the game through Host.Run, Host.Wait and a log of analytics events. There is also a ComeBackAfter helper for simulating time away. Nothing checks that an upgrade started before leaving completes while absent. I'll add a fact that waits for startup, gives the user 100 stardust, and taps the entanglement shrine at its position plus three units up. It then clicks btn_LevelUp and then btn_Resizable_76H, which is probably the confirm or pay button. The check is that stardust drops to exactly 0 and isUpgrading() is true.

Next it comes back after 120 and waits again. It re-fetches the shrine from PocoManager, because the instance is likely rebuilt on reload. The test should pin that the upgrade is no longer running and that LevelUpProperty.Level is 2. I still need to confirm that 120 is longer than the tree's build time and that the upgrade costs exactly 100.